When a user picks a declaration in the journal popup of a grid cell editor and then leaves the cell with Tab, the chosen certificate should stay on the position. Today leaving the cell this way does not reliably keep the declaration the popup wrote. The test should reproduce that real user flow.

Right now the test selects row 0 in the Journal popup, fires `_gridControl_KeyDown` with Return, then calls `editor.ClosePopup()` and `grid.Focus()` before asserting that `position.CertificateId` equals 1. Those two calls close the popup and move focus in a way the user never does. That probably hides the real problem: when the user presses Tab in the editor, the editor closes together with its popup and can drop or overwrite the value the panel just wrote. The fix itself lives elsewhere in the editor and popup code, which still needs a look.

In the test I want the actual keystroke. I invoke the non-public `Control.OnKeyDown` on the editor through reflection with `Keys.Tab`, rather than calling `ClosePopup` directly. This exercises the editor's own key handling and closing path with the popup still open. The assertion stays the same: `CertificateId` must still be 1 after the editor closes. The cleanup that marks the entity as saved and closes the item also stays the same.